The main lobby screen's script is an empty shell, so nothing in the lobby works. The function buttons don't lead to the shop, friends, dice or fusion screens. The hub popup and icon cabinet can't be opened or closed. The exploration, goblin store and growth package marks never change, and the guide quest small popup never appears.

Other screens and the UI controller expect the lobby to expose this behaviour and these references. The lobby needs to route its buttons through the UI controller, keep its marks and popups in step with lobby state, and track the guide quest the player is following.

Today the lobby script is a bare MonoBehaviour with no fields and no methods. Any button on the main lobby object that points at it has nothing to call. Any code that reaches into it for a grid, a popup or a flag finds nothing there. The other screens are getting the same treatment: pet fusion, mission achieve and awakening equip shop each gain a back button that returns to UIState.MainLobby. That gives the lobby a clear role as the hub the other screens hand control back to.

For navigation, the sibling screens call GameObject.Find("UIObject").GetComponent<UIController>() inline every time. I will instead give the lobby a lazily cached controller property. The lobby has many buttons and also reads GetEnterLobby from the controller at Init, so a single lookup that is retried while it is still null is tidier than repeating the Find. Every navigation button goes through one small helper that does nothing if the controller isn't there yet. The shop, friend, dice and fusion buttons then become one-liners mapping to UIState.Shop, FriendManagement, DICE and Fusion.

Init copies the enter-lobby context from the controller and sets bPlayerBuffUpdate. It also resets the icon cabinet to closed, both the flag and the object, hides the hub popup, and re-checks the guide quest popup. The cabinet button toggles bIconCabinet and mirrors it onto the object. The tooltip is a coroutine that shows the tooltip and waits IconCabinetToolTipTime seconds, which defaults to 3 and is tunable in the inspector, before hiding it again. It exits at once if the tooltip reference is missing. The exploration and goblin store marks follow whether a lobby context exists. Pressing the goblin store button clears its mark. The growth package mark is switched on and then the function button grid is repositioned, so the icons don't leave a gap or overlap.

The guide quest state lives in ManagerCS.instance.RenewalGuideQuestMidx. The small popup is visible exactly when that value is above zero. Selecting a navigation quest stores its index. Taking a reward clears the index only when it matches the stored one, so claiming a different quest's reward doesn't hide the popup for the quest being followed. The "Renewal" variants forward to the same logic, so callers that use either name behave the same. The complete popup check just hides that popup. HiveCallBack only logs when an error comes back.

Every serialized reference is null-checked, because scenes and prefabs may not wire all of them. A missing mark should not throw in the middle of lobby setup. Other pieces need to agree with this. UIState must contain the states used here. ManagerCS must carry RenewalGuideQuestMidx, and UIController must expose GetEnterLobby of type EnterLobbyContext. The C2SModule types used by the callback must resolve through ServerCommon. All of these still need a look in the rest of the project.

A test should pin down several things. After Init, the cabinet and hub popup are hidden and bPlayerBuffUpdate is true. Toggling the cabinet twice returns it to closed. Selecting guide quest 5 shows the small popup. Taking the reward for 3 leaves it showing, and taking it for 5 hides it and resets the index to 0. With no UIObject in the scene, the navigation buttons do nothing and don't throw. The tooltip coroutine ends right away when no tooltip is assigned.